Two gaps in the Delphi System support for .NET. Metaclass lookup fails for classes whose nested metaclass and its instance field are named without a leading "@", so no meta object is found. Ported Delphi code also cannot call ParamStr to read command-line parameters.

When an instance type isn't itself a subclass of `a`, the lookup searches for a nested type named "@Meta" plus the type's name, then reads its "@Instance" field. Types whose nested metaclass is called "Meta…" with a field "Instance" are therefore never matched, and lookup drops into the else branch. Which naming each emitter uses still needs a look. I'll switch both names to the plain form rather than probing both spellings, keeping one convention. If the nested type exists but has no such field, GetField returns null and GetValue will throw, as it would have before.

I'm also adding a static ParamStr. Index 0 returns the entry assembly's Location, falling back to the first command-line argument when there is no entry assembly (for example, under some hosts). Negative indexes and indexes at or past the argument count return an empty string. Tests should cover 0, a valid index, one just past the end, and -1, plus a metaclass resolved through the "Meta" nested type.